When a data source's stored connection string is malformed, constructing the database connection throws an exception and the designer fails. Instead, the user should see a clear error message box explaining the problem, and the application should carry on without connecting.

Right now the code picks a connection class based on dbType: OleDbConnection for Access and SqlConnection for MSSQL. It passes m_DataSourceDescription.DataSourceConnection straight to the constructor. Both constructors parse the connection string immediately and throw ArgumentException when the keywords or format are bad. Nothing catches that here, so a typo in a saved data source escapes this method. It probably crashes the designer or surfaces as an unhandled-exception dialog.

I'll wrap only the construction in a try block and catch ArgumentException specifically. I'll show its message in a MessageBox using the Resources.Messages.CylarelSmartChartDesigner caption, with an error icon. I won't use a broad catch, because the later open and query code has its own failure modes. After a failed construction, dbConnection stays null, so the existing null check skips the rest. A test should feed an invalid string for both database types. It should confirm that the error box appears and that no connection attempt follows.